Creating a second slot in the same session fails: after one slot is made and the create-slot dialog is closed with OK, a second CreateSlot call does not produce a cut. Under Mono, closing the form validates every text box, and something in that path breaks. A second slot in one session should work, and edit-slot validation should keep refusing a zero depth with its message.

Today the OK handler in frmCreateSlot sets oCavity to Nothing and only then calls Me.Close(). On Mono, Close runs the Validating handlers of every box. Those handlers probably still rely on oCavity, so clearing it first likely leaves them working against an object that is already gone. They also look at the form's ActiveControl. When it is a SplitContainer, they call ActiveControl.GetType on the container's active child. That child can be Nothing while the form is closing, and then the call throws. Either fault could spoil the close and leave the dialog unready for the next slot.

I'll move the clearing of oCavity to after Me.Close(). I'll also change the three ListBox checks to TypeOf ... Is ListBox, which is just False for Nothing instead of throwing. I could turn off validation on close instead, but that would also skip the checks that are meant to run, so I prefer the smaller change. The handler that replaces c with the container's child keeps doing so when the child is not a ListBox. If that child is Nothing, what follows still needs a look.

Tests should pin two things. A second CreateSlot in one host session, with cavity checked, Cut-Revolve selected and the name SL2, should produce a feature SL2 of type "Cut". EditSlot with depth 0 should print "MDTools: Depth should be greater than zero." and leave D1 of Cut-Revolve_SL at 0.042.